When the pause menu opens, the level digit slides in from below on a different horizontal line from where it comes to rest. It drifts sideways while animating. It should rise straight up into its final spot beside the world digit, like the other pause menu elements.

In the pause menu setup, the level digit has three rectangles. levelPos and levelFinalPos both sit at 512 + pauseTexture.width/2 + 25. levelInitialPos, which starts below the screen at 768 + offsetHeight/screenScale + 50 + 153, uses −25 instead. The motion between initial and final therefore moves the digit 50 design units horizontally as well as vertically, which looks like a wobble. The world digit's final rect uses −125, so the −25 was probably a slip rather than a spacing choice. The fix is to give levelInitialPos the same +25 x as the other two. I'm keeping levelFinalPos's +25 because the resting layout next to the world digit is already right.

Only x changes. The y stays the same, so the off-screen start, including the offsetHeight/screenScale term for letterboxed screens, is unaffected. A test should check that levelInitialPos.x equals levelFinalPos.x, and that the interpolated x stays constant throughout the animation.